Two road layouts go wrong. When a road is open, so that one segment has been cut out and its connections cleared, asking for a single curve should return an empty result instead of failing. When a road has a second separate loop, regenerating it should keep each point once and not duplicate any.

FindCircuit takes the last visited ConnectionPoint and at once looks it up in ms.connections. If the road is open, a connection whose neighbouring segment was cleared leads the walk into a null MeshSegment, and that dereference fails. I want a null segment to mean "no circuit here", so I return false at the top. That makes GetSingleCurve give an empty result for an open road. Callers probably already treat false as a dead end, but I still need to confirm that.

The second problem is in the point-ordering loop. When it runs out of neighbours, it falls back to the last entry in skipped and appends it to orderedPoints. With a second loop, that skipped point can already be in orderedPoints, so it gets added twice. I only append it when it is missing, and I still remove it from points and skipped, so the loop keeps moving forward. The test should cover both cases: an empty curve for the cut square, and 8 points after merging two square roads and calling Regenerate.